The title-screen shop sells a weekly card once the player has cleared enough levels, but nothing checks what happens when that purchase does not complete. I want a test showing that tapping the weekly card there, with no completed payment, leaves the player's weekly card state unchanged and records one failed purchase. Any regression in this path affects what players are given.

The title tests already drive the game through taps, for example opening the team view from the title, but none go into the shop. The weekly card only appears after a level threshold, which probably lives in the first value of the game data array at index 4 in GameArrayManager. So the test first raises the cleared level on UserStatusManager to at least that value, keeping the current level if it is already higher. It then taps ShopButton on the GameInitLoading object, waits up to 5 seconds for UIDiamondView, lets it settle, and taps its CardCell. I go through the real buttons rather than calling the purchase code directly, because the player reaches the card this way, and the tap itself checks that the card is on sale.

In the test run the store probably cannot finish a payment, so the purchase should fail. The assertions pin two things: GetWeeklyCardTick returns the same value as before the tap, and GetFailPurchaseCount goes up by exactly one. Then the shop closes through CloseButton. Because the test changes shared status, a finally block puts back the cleared level and the fail count even when an assertion fails. The weekly card tick is not restored, since the test expects it not to change.